Slave nodes sometimes open the wrong database when they sync the personal blacklist. Both the master-side handling and UpdateToSlavePersonalBlacklist initialize the blacklist DB handler against the configuration database path, not the control-list database where the lists belong. Separately, when a slave finds its timestamp is behind and starts a full download from the master in the background, any exception in that download goes unlogged and can bring down the process. The blacklist should use the control-list database, and a failed background full download should be logged as an error instead of escaping.

Right now every place in this file that gets the personal blacklist handler from CDBFactory(SetupType.MULTI_NODE).GetPersonalBlacklistDB() calls Init with CHelper.GetConfigDBPath(). The blacklist is a control list, so it should be opened with CHelper.GetControlListDBPath(), which the global whitelist code is also being moved to. I'll change both Init calls here. The "Failed to initialize database...returning" handling stays the same. Other list modules probably still pass the config path somewhere, and those need a look too.

The second problem is the forced full download. When the local timestamp is behind the ops timestamp, InitializePersonalBlacklistDownload is queued on the ThreadPool. In the other branch, where the local timestamp is behind the old timestamp, it runs on a new Thread. In both cases an unhandled exception in a pool or worker thread ends the process. I'll wrap the call in a try/catch inside a lambda and log "Error while downloading from master. Error Details: {0}" with the exception. That keeps the fix at the spawn sites and matches what the sibling modules are getting. Putting a catch inside InitializePersonalBlacklistDownload itself would also work, but callers could then no longer see that the download failed. The spawn-site guard only affects the background path. A wider concern is cleanup: TrxMonitor.EndUpdateSlave might be skipped if the download throws partway, and I still need to check that.

A test should force InitializePersonalBlacklistDownload to throw from each background path. It should assert that the process survives and that the error is logged. It should also check that blacklist updates on a slave read and write the control-list database, not the config database.